When the current user's record is written anew to the user vault, the license manager keeps handing out the old in-memory user. Callers see stale user data until the app restarts. After such a rewrite, the manager should return the saved copy as the current user.

Right now the BridaVioUser property just returns the cached bridaviouser field. Nothing refreshes that field when the user is rewritten to the vault, so the cached object and the saved copy drift apart. The user object already carries a RequireReload marker, set when it has been written anew. I can act on that marker inside the getter: when it is set, replace the field with TBridaVioUser.mLoadEncryptedVault(TBridaVioUser.mGetUserVault()). I prefer this to reloading at each place that writes to the vault. Every consumer already reads through this one property, so a lazy swap here covers all of them, and no writer can forget to do it.

There are edge cases. A null user stays null and triggers no load. The freshly loaded object presumably comes back with RequireReload cleared. If it does not, every access reloads, so I need to confirm that. If the load returns null, the field becomes null, and callers need to cope with that. The periodic timer may read the property on another thread, so the swap's thread safety still needs a look.

A test should mark a user RequireReload and write changed data to the vault. It should check that the property returns the saved values, and that a second read does not load again.